Under Mono, printed pages from Form15 (and similar report forms) come out wrong: text lands too far out, about 100/72 beyond where lines and boxes sit, and clipped strings disappear. The printout should match the preview, with text, lines and images all placed correctly.

Today both of Form15's print paths, the one after PrintDialog1 returns OK and the direct one that resets SiraTut and SayfaNo, put a fresh StandardPrintController on PrintDocument1 before calling Print. That fixes Mono's preview controller being left on the document. It does nothing about libgdiplus turning lines and images into points while placing text with the raw 1/100-inch numbers, and clipping the string cell twice. Rewriting every PrintPage handler to compensate would spread the workaround through each form, and it would break on Windows.

So I swap in a controller derived from StandardPrintController. Under Mono only, it sets the page to PageUnit Point with a 0.72 world scale held under a container, so each page's own ResetTransform returns to that scale. Off Mono it behaves exactly like the base class. Form15's two assignments now use it, and the other print forms need the same swap. A test should print under Mono and check that text and boxes line up and clipped text still shows.